When a match ends, the gameplay screen sends the server a restart-required notice, whichever result branch runs. It should send a proper leave-board message. The custom string command goes out under the wrong command number. Sound effects are played through a mix of near-duplicate helpers. The client should talk to the server with the right messages and play effects one consistent way.

In this file there are four calls I want to correct. The end-of-round block checks whether InputBuffer equals a particular Strings value and calls SendRestartRequired in both branches. Then it either shows a confirm message or opens the update page, and then it resets input state. Sending a restart request there looks wrong, because the player is leaving the board, so both branches should call SendLeaveBoard. The other result path in the sibling GameplayScreen part already moves its two branches to SendLeaveBoard as well, so both files agree. I still need to check that GameClient exposes SendLeaveBoard with no arguments and that nothing else expects the restart notice here.

The non-empty text path calls SendStringCommand71. I am changing it to SendStringCommand9. The empty-text case still sends nothing and still assigns NextEntityId to MaxHealth. The sound call becomes AudioManager.PlayFxByOffset with the same SoundCode68 and 498f arguments. That matches the other files, which are folding PlayFxAt, PlayFxNear, PlayFxSlow and PlayFxWithDelay into that one helper. The old helpers may have behaved differently, so it is worth looking at whether any caller depended on a delay. A test should check three things: both result branches emit the leave-board message once, non-empty input sends command 9, and empty input sends nothing.